The codebase has unclear local names and needless temporaries. The exception pattern variable is called `exceptionX`, and the manifest version is stored in a throwaway local before being cached. This is a readability cleanup across several files. Behaviour must stay exactly the same.

In this file, the version lookup reads the Identity element's Version attribute from the vsix manifest into a local `version`, then assigns that local to `_versionAppInfo`. The temporary adds nothing, so I can assign the null-propagating expression directly. The comment still holds: a missing element or attribute leaves the cache null, so the next read tries again. In the error handler the pattern variable `exceptionX` says nothing about what it is. I'll rename it to `domainException`. `ErrorCode` is read from it, the message still comes from `ex.Message`, and both `LogError` and `SplunkLogError` still receive the same `ErrorModel`.

The same pass goes through the adornment files. There, `msWs` becomes `leadingWhitespace`, the thread local `t` becomes `registrationThread`, and the TextBlock and TagSpan temporaries are returned directly. No logic changes, so existing tests should pass unchanged. A test that the cached version stays null when the manifest lacks a Version attribute would pin that down.